The quote screen with installation charge and payment plan (frmPre_Presupuesto2) cannot be opened from the main menu, and when it is opened it does nothing. The logo never appears, the toolbar buttons do not respond, and typed codes are never padded or looked up. The item entry boxes also ignore Enter. I want this screen listed under Presupuestos next to the existing Presupuestar option, and I want it to behave the way its code says it should, so a quote with installation and payments can be built and printed.

frmPre_Presupuesto2 already has a complete set of handler subs: frmCom_Compras_Load, tbaPrincipal_ButtonClick, the btnBorrar/btnLimpiar/btnGrabar clicks, and the KeyDown, KeyPress, KeyUp, TextChanged and LostFocus handlers for txtAlm, txtCli, txtAge, txtOrd, txtHoj, txtTca, txtTabIva, txtTipIns and txtIns. The same is true of txtCan, txtUni and txtIva in the other part of the partial class. None of these subs carries a Handles clause. In VB a matching name is not enough to connect a sub to an event. So unless InitializeComponent adds them by hand, and I still need to confirm it does not, every one of these subs is dead code. That explains the whole symptom. Load never runs, so the logo is missing and focus is never set. Toolbar clicks do nothing. The padding in txtCli_KeyDown and txtAge_KeyDown never happens, so the lookups in TextChanged never fire.

I fix this by putting a Handles clause on each existing sub: MyBase.Load and MyBase.Closed for the form, and control.Event for everything else. The other route would be a block of AddHandler calls in the constructor, next to Crea_Objetos. That puts the wiring far from the code it wires, which makes it easy to miss one. The rest of the project already relies on WithEvents plus Handles, for example mnuPresupuesto_Click in the main menu, and mnuConOrdCom is declared WithEvents on this form. Handles only compiles when the field is declared WithEvents, so I need to check that the designer declares each of these controls that way. I also need to confirm that InitializeComponent does not already AddHandler any of them, because then the handler would run twice. That would be harmful here: KeyDown padding and TextChanged lookups depend on running exactly once.

Wiring the handlers has knock-on effects I should expect. TextChanged also fires when code sets Text. Padding in KeyDown therefore triggers the lookup, which is the intended chain, and Limpiar_Insumo clearing boxes now reaches the TextChanged handlers too. LostFocus handlers such as txtTca_LostFocus and txtTabIva_LostFocus start rewriting values, and txtTca_LostFocus also moves focus, which could interact with focus changes made from Load. frmCom_Compras_Closed and txtCli_LostFocus are empty, so wiring them is harmless. radP_CheckedChanged and radD_CheckedChanged both call Exhibe_Dolares unconditionally. I am only connecting them, not changing what they do.

The same treatment has to go to the txtIns, txtCan, txtUni and txtIva handlers in the other part of the partial class. Without them an item can never be entered. The main menu also needs a second entry under Presupuestos, labelled for installation and payments, that opens the form with ShowDialog just like the existing one. Without that entry the form is unreachable.

The constructor part creates claExhibeLogo and claImpTxt, calls Crea_Objetos and adds mnuConOrdCom to cmnuIns. Load can then rely on those objects once it actually runs. I still need to check that mnuConOrdCom has a handler wired in the same way.

A test should open the screen through the new menu item rather than constructing it directly, so that the menu entry is covered too. It should then fill txtAlm, txtCli, txtAge and txtTabIva, and enter two items by setting txtTipIns and txtIns and pressing Enter in txtCan. Before the run it should seed the item price column 23 with known values. Finally it should press the print toolbar button by index. The assertions are that no messages are raised, that the expected report is chosen, and that the report rows show quantity times price for each item plus the installation line. It should also assert that no quote row is saved, since printing alone must not persist anything.